The transaction and connection helpers ExecuteScalar and ExecuteNonQuery create a command for each call and never dispose it. Under repeated use, command objects and the provider resources they hold pile up until finalization. Each command should be released as soon as its result has been read.

In the transaction extensions, ExecuteScalar and ExecuteNonQuery each call transaction.CreateCommand(sql, parameters) and chain the execute call directly onto the result. Nothing ever disposes the IDbCommand. The connection extensions do the same thing inside the ExecuteWithOpenConnection lambda. IDbCommand is IDisposable, so every call leaves cleanup to the garbage collector and whatever the provider does when finalizing. I'll give the command a local variable and wrap the execute in a using block. The result is returned from inside the using, and the command is disposed after the value has been read, including when the execute throws. The scalar conversion happens inside the using, so it is finished before disposal. On the connection side the lambda turns into a block body with the same using.

Enumerate is different because it yields records lazily. If it creates a command, that command has to live until the reader is finished, so a plain using around a return would not work there. I'll leave it alone for now, but it still needs a look. A test should check that the command returned by CreateCommand is disposed exactly once, on both success and failure, for both the transaction helpers and the connection helpers, and that the returned value does not change.